The XML doc comments on IAvailabilityHubOperationService still carry internal requirement IDs such as SVC-015 and SVC-004 to SVC-006. These tags mean nothing to readers of the generated API docs or IntelliSense and go stale as the spec changes. The summaries should describe behavior only.

The interface summaries for the preflight method and the install/update step method end with parenthetical requirement codes, "(SVC-015)" and "(SVC-004, SVC-005, SVC-006)". That ties public API text to a tracking scheme that readers of the docs can't resolve. The codes also tend to drift out of sync once requirements are renumbered. The descriptive part of each sentence is accurate on its own, so I only drop the parenthetical and keep the wording "Runs a minimal sequence-independent preflight" and "Executes one server-owned install or update step". I'm not rewriting the summaries, because nothing about the behavior is changing.

Signatures, parameters and the cancellation token default stay untouched, so this is documentation only and needs no new test. Other files probably carry the same SVC tags in their comments, including the implementing class. I still need to search the project for that pattern so the cleanup is consistent rather than leaving half the codebase tagged.